Every register read and write in the IIO register controller and in the register-tab read and write transactions awaits the handler and then checks its outcome and rethrows its first exception by hand. I want that repeated boilerplate gone so each call is just an awaited handler, as long as the awaited handler itself reports a failure to the caller.

Right now `ReadRegistersAsync` and `WriteRegistersAsync` keep the transaction returned by `ExecuteAsync` in a local, await it, and then test `Outcome` against `TransactionOutcome.Success`, throwing `Exceptions.First()` if it failed. `ReadRegisterTransaction` and `WriteRegisterTransaction` do exactly the same thing. Four copies of one three-line pattern is noise, and the local exists only so the check can run. I plan to await the cast `ExecuteAsync` result directly and keep its value: `readValue` in the controller and `value` in the read transaction. The write paths become a bare await.

This only works if awaiting a failed handler transaction raises its error, the way the explicit throw does now. That is an assumption I still need to verify in the transaction type before I make the change. If it is wrong, a bad address would produce 0 for a register or a silent no-op write instead of the board's error. Address parsing through `uint.Parse` still throws first, as before. The test for a missing address is tied to the old check, so I will retire it along with the leftover usings in the test files. A test should still confirm that a register the board lacks comes back to the caller as a failure.